The character state classes hard-code their air-movement tuning: a 1200 push force, a ±6 horizontal speed cap, and bare integer state IDs such as 2 for jump. The same numbers are copied across jump, double jump, fall and the other air states. Retuning air control, or keeping state IDs consistent, means hunting down every copy. These values need one shared, named source.

In CharacterStateJump, FixedUpdate adds a horizontal force of 1200f times character.direction whenever direction is nonzero. It then clamps physicalBody.velocity.x to the range -6f to 6f and leaves y alone. The ID property returns the literal 2. The fall, double-jump and rough-jump states repeat the same 1200/±6 logic, and the wind jump state uses its own 6000 force and 18 cap. Nothing ties these copies together, so changing one state's tuning silently desyncs it from the others. A bare 2 also says nothing about which state it means, so a comparison like stateID == 2 in a behavior's CopyFrom is easy to get wrong.

I'll switch the literals to named constants: CSpeed.AIR_IMPACT, CSpeed.MAX_AIR_SPEED, and CState.JUMP for the ID. I'll keep the existing clamp structure rather than collapsing it into a Mathf.Clamp call, because the goal is naming the values, not changing how the physics behaves. The negative bound becomes -MAX_AIR_SPEED, so the cap stays symmetric as long as the constant is positive. The doc comment should mention the constant names instead of the numbers.

The other air states and the behaviors that compare state IDs need the same treatment. A test should confirm that the constants equal the old values (1200, 6, 2), so behavior is unchanged and jump and rough jump still report the same ID.